After loading a savegame, charge actions do not behave the way they did before saving. Their angle limit, max face-target time and velocity settings revert to defaults. The restored action also loses its configured name. Loaded charge actions should match the named template they were saved from in every field, including these, so that gameplay stays consistent across save and load.

Today FUnitActionParamsCharge.DeepCopyData copies the secondary collision, the collision ignore tags, IgnoreOffscreen and the other fields that follow. It deliberately skips AngleLimit, MaxFaceTargetTime, VelocityFunction and VelocityTime, and its doc comment says the clone keeps constructor values for them. LoadInternal reads the saved name and looks up the template params through FUnitActionParamsManager. It then calls DeepCopyData on that template to fill this instance. Because of the skip, every loaded charge keeps default values for those four fields, which is the behaviour change players see after a load. The name string is used only for the lookup and never stored, so the loaded instance probably doesn't carry the name it was saved under. A later save could then write the wrong key, though I'd want to confirm where Name is otherwise assigned.

The fix is to copy the four fields inside DeepCopyData itself and update the doc comment to match. Patching them in LoadInternal would not cover other callers of DeepCopy. VelocityFunction gets a reference copy. Whether that reference can be shared depends on its type, which I still need to check. In LoadInternal I read the name into a local and assign Name after DeepCopyData runs, so nothing the copy does can overwrite it. A test should save and load a charge whose four fields differ from the constructor defaults, then assert that the values and the name survive.